The texture loader's indexers take a flag named for readability, but it does nothing: every picture stays readable and stays with the loader whatever is passed. The name and comment lead callers to think the flag changes readability or ownership. The flag should be named for what callers mean by it, and the documentation should say plainly that every texture stays with the loader until DestroyTexture, borrowed or not. The placeholder parameter name should also match everywhere.

Today the main indexer on MJTextureLoader takes url, callback, isReadable, priority and placeHolderType. Its getter only calls LoadTexture(url, callback), then returns the cached texture or Placeholder(placeHolderType). isReadable and priority are never used, and the shorter overload just passes them along. The comment says pictures stay readable and load in arrival order. So isReadable suggests a choice that does not exist. What callers really need to know is who owns the texture: it stays with the loader until DestroyTexture is called. I am renaming the flag to borrow and rewriting the comment to say exactly that.

I am not removing the parameter or making readability work. RawImageManager passes false, Priority.Normal and a placeholder by position, so keeping the same slots means those calls still compile unchanged. Any caller that names an argument, as in isReadable: or placeHolderType:, will stop compiling, so I still need to search the project for those. For consistency I am renaming placeHolderType to placeHolder in the indexer and in Placeholder, and placeholderType to placeHolder in SupSetRawImage and SetRawImage. Behaviour should not change at all. A test should confirm three things: borrow true and false return the same cached texture, that texture is still there until DestroyTexture, and each placeholder type, such as X4x3, still maps to its loading texture.